The synchronous wrappers in ContractServiceClient create a WCF channel for each call and never close it. That holds for GetFolderViewData, GetEntityByID, the favorites and recent-folder calls, Create, FetchData, SaveFolderWithData and the rest. Under steady use, channels and their connections pile up until the service is throttled or the client runs out of connections. Faulted channels linger too. Each wrapper should release its channel when the call finishes, whether it succeeds or fails. Failures during cleanup must never hide the real result or exception of the call.

Each wrapper in this class follows the same shape. It opens a profiler record, resolves the binding and endpoint, logs, gets a `client` typed as `IContractService`, and calls the Begin/End pair. An inner try/catch/finally logs and rethrows on failure. The inner finally logs the "[END]" line with elapsed seconds rounded to two decimals, then calls `TorveNor.ClientsProfiler.Done(profilerAPICallId)`. An outer finally does further cleanup, and I still need to check exactly what it handles. Nothing in that sequence closes or aborts the channel, so every call leaves a live communication object behind.

The fix belongs in the inner finally of every wrapper, next to the existing logging and profiler cleanup. That block already runs on both success and failure and already has `client` in scope. I'll add one private static helper and call it from each finally, rather than inlining the close logic sixteen-plus times. The methods are all near-identical boilerplate, and a single helper keeps the close semantics consistent. I place the call after the END log and before `Done`. The log timing stays unchanged, and the profiler record still closes last, as its comment intends.

The helper has to respect how WCF channels behave. Calling `Close` on a faulted channel throws, so it checks `CommunicationState.Faulted` and calls `Abort` in that case. Otherwise it calls `Close`. `Close` can still throw, for example on a timeout or a fault that arrives during close. So the helper wraps the whole thing in a try that catches any exception and falls back to `Abort`. This matters because the call sits inside a finally. An exception escaping from there would replace the original exception from End, or turn a successful result into a failure. It would also skip `ClientsProfiler.Done`, leaving the profiler record open. Swallowing cleanup errors is the right trade-off here.

The client is declared as the service interface, not as `ICommunicationObject`. I cast with `as` and return early on null. That covers a channel factory that somehow returns a non-communication implementation, such as a test double. I should check whether `client` can be null at the point the finally runs, for instance if a failure happens before it is assigned. The `as` cast on a null reference yields null, so the helper returns harmlessly in that case too. I don't use `using`/`Dispose`, which the code might seem to invite. On a WCF channel, Dispose calls Close and throws on a faulted channel, which is exactly the failure mode to avoid.

No other files should need changes. The helper is private and the public signatures stay the same. The `System.ServiceModel` types `ICommunicationObject` and `CommunicationState` must be in scope. The file already uses WCF bindings and endpoints, so the namespace is probably imported, but I'll confirm. I also need to make sure every wrapper gets the call, including the ones that have extra parameters like AddFolderToFavorites, RemoveFolderFromFavorites, DeleteFolderWithData and SaveFolderWithData.

A test should use a fake client that also implements `ICommunicationObject`. It should assert that `Close` is called once after a successful call. When End throws, the original exception should propagate and the channel should still be closed or aborted. A channel in the Faulted state should get `Abort` and never `Close`. When `Close` throws, `Abort` should be called, the method's result or original exception should be unchanged, and `ClientsProfiler.Done` should still run.